The resource mapping dialog gets users wrong in three ways. It pre-selects each resource's user by name prefix, so when two people share a name, or one name starts with another, the stored user is not the one shown. Swapping users between two resources is rejected as a duplicate. After OK, the saved user name is often blank or wrong instead of the name picked. The dialog should show the stored user, accept swaps, and save the picked names.

Today the dialog fills each row's combo with c.FindString(resource.Text21), a prefix match on the saved name, even though the resource already holds the user's id in Text20. With a second "Jane Doe" stored on a resource, the row still shows the first Jane. I want the index found in individuals by comparing each Id's string with Text20, ignoring case. That makes the id the only thing that decides the selection. A missing or unmatched Text20 still gives -1 and leaves the combo empty. On OK, Text21 is set from c.SelectedText, which is the highlighted part of the edit box, not the chosen item. c.Text gives the display name.

The swap fails in AlreadyAssigned. It compares the candidate id with the Text20 already stored on the other resources. If I give Richard the id John holds and move John to someone else, John's old stored value still blocks the change. The check should look at what each other row currently has picked, through FindCombos() and the combo whose Tag matches resource.ID. That assumes every named resource has a row, which I should confirm. The summary comment needs the same update. The test should pin three things. A twin's id in Text20 is what gets shown. A swap between an existing resource and a new one goes through. The Text21 names match the picks right after OK, and the Text20 ids match them after a sync.